The test host's scripted "click" only sends a message to the object, so any method that returns a value, such as a price lookup, gets called but its result is thrown away. Tests for the other kitchen scene need to read those prices and timers by name. The object summary is also too thin for that scene: it does not say which animation last played, what orthographic size a fitted camera ended with, or whether coroutines are still running on the object. I want clicks on value-returning methods to print the result, and the summary to report those three things.

Right now Host.Click resolves the target and goes straight to SendMessage. With no argument it sends the bare method name. A numeric argument is parsed invariantly and sent as a float if it contains a dot, and as an int otherwise. Anything else is resolved as a path and sent as a GameObject. SendMessage discards return values, so a script line aimed at a price getter on itemPrices does nothing visible. Host.Show lists fill, sprite and position, but it says nothing about Animation, Camera or running coroutines. The new scene uses all three: LockAnimate, cam2Set, and the timers in ParticleOnOff and generateParticles.

I'll put a check in front of the SendMessage path. It walks the MonoBehaviours on the target, keeps only those whose gameObject is the target itself, and looks up a method by name, public or not, with zero parameters when there is no argument and one when there is. If that method's return type is neither void nor IEnumerator, I invoke it directly and print "method = value". Otherwise the click falls through to SendMessage exactly as before. I exclude IEnumerator because those methods are coroutines, and invoking one directly would not start it. For the argument I use Convert.ChangeType into the parameter's own type instead of the float-or-int guess, because a price method may take an int index or a string. A conversion failure throws, and I accept that, since it means the script line is wrong. Matching is by name and parameter count only, so with overloads the first match wins.

In Show, animation is reported only when lastPlayed is set, with "(playing)" added while it runs. The camera's orthographicSize is formatted like fill. Coroutines are summed through Engine.Running for the object's own behaviours and printed only when the count is above zero. The Engine stub probably needs Running plus an Animation.lastPlayed/isPlaying and a Camera.orthographicSize, and that still needs checking.

Tests should cover three things. A click on a value-returning method prints the value and triggers no SendMessage. A click on a void method behaves as before. Show includes animation, orthographicSize and coroutines exactly when each applies.